The Online orders tests cover only three seeded orders: one new, one in work, and one completed. Nothing covers an order that was completed but never handed over to the customer. The app must be able to send such an order back to work with a comment, after which it should behave like a new order again. No test protects that flow today.

I want the seeded market to include such an order and the tests to show that after it is returned it opens as order 560005 and offers to be taken into work. The refusal scenario should also pick the first refusal reason.

The tests run against seed.json, and the header comment lists the orders of market 1 as 560001 (new), 560002 (in work by Коваленко) and 560003 (completed). The categories screen is checked for a total of "3". Job 22 takes 560001 into work, cancels its processing through ConfirmOrderProcessingCancellationDialog, and then asserts that the last TabsRootActivity screen lists one item and no longer mentions 560001. No test touches an order that was completed but not passed to the customer, so returning such an order to work is untested.

I add order 560005 to the seed as completed but not passed. That raises the documents total to "4", and the categories assertion has to change with it. The "#textView_CategoryCount \"1\"" check stays as it is. The header comment should name the new order so readers of the file know what the seed holds.

I put the new flow at the end of Job 22 rather than in a new test. Job 22 is already about moving orders between new and in-work states, and it already has the app on the Online orders tab. After the cancellation, the script picks the first order type and opens the list entry at position 3, then the first order in it. It taps primaryActionButton and answers the dialog with option 2, which is probably the return-to-work choice. It then types the comment "Клієнт передумав", saves, and takes a screen. The test passes if OnlineOrderDocumentDetailsActivity shows "ІНТЕРНЕТ-ЗАМОВЛЕННЯ 560005" and a primary action button labelled with OnlineOrderRequestQuickActions.TakeTask's description. That label means the order is new again and ready to be taken.

The fragile part is the screen slicing. From takes everything from the last occurrence of its marker to the end of the output. The cancelled-list check used the last TabsRootActivity screen, and that slice would now run on into the new details screen. It could then pick up recycler counts or order numbers that do not belong to the list. I cut the string at the last OnlineOrderDocumentDetailsActivity before searching for TabsRootActivity, so the "(1 items)" and "no 560001" checks still look only at the list after cancellation. The turned-to-work assertions use From on the details activity, which now gives the final screen. The waits after answering and after saving give the dialog and the request time to finish before the screen is captured.

In Job 25 the refused good now uses refuse_chipgroup item 0 instead of item 1, and the selected chip expected is "Немає в наявності" rather than "Пошкоджений товар". The comment should say "the first reason" so it matches the script. The reason list itself comes from the seed or the fake server, and I still need to check that its order puts that reason first.

Beyond this file, seed.json needs order 560005 with its completed-but-not-passed state. The fake backend probably needs to handle the return-to-work request with its comment and reset the order to new; I still have to check that. The tests should pin down the new total of four, the title of the returned order, its TakeTask action, and that the cancellation checks still look only at the list screen.